The village type is checked against the bare numbers 0, 2 and 4 in many switch statements across the card-making screens, controls and main menu. Nothing in those lines says what each number means. The comments beside them are the only guide, and they don't always agree: 4 is called a nursing home in one place and a company elsewhere. I want every one of these checks to name the kind of site it handles, with no change to behaviour for any type.

Right now this form switches on AppContext.VillageInfo.Type in three places. One chooses how to preselect locks from the user's data. One sets the binding-type description and the user-region label. One chooses the name caption when the summary text is built. In each, case 0 is a residential village, case 2 is an office building and case 4 is the third kind. The comments beside case 4 here say 老人院 (nursing home), but the same value is labelled 公司 (company) in the main menu and the village info control. That is exactly the confusion that bare literals invite.

I'll replace the literals with named values Village, Office and Company, mapping 0, 2 and 4 in that order. The name has to be usable as a case label against whatever type VillageInfo.Type is. That means either an enum that Type already uses, or constant integers. I need to confirm which one before I write the case labels, because a plain static field won't compile there. The same substitution applies to every other switch on the village type: the card logo picker, the shared lock-selection helper, the village info labels, the card-state tabs, the identity match dialog, the property-data grouping and the main menu. Files that don't already reference the Helpers namespace probably need that using directive. I'll also search the project for other comparisons against 0, 2 or 4 on this property so none are missed.

Behaviour must not change. A test should feed types 0, 2 and 4 and assert each path still sets the same labels, logos and interface names. It should also check that an unlisted type still falls through to whatever each switch did before. In the summary builder, for example, an unlisted type still appends no name line.